The client code for the SDO points exchange service cannot cancel an SNDA score trade. There is no client class for the service's ExchangeServiceSoap binding, so no code can call its CancelSNDAScoreTrade operation. That operation takes a merchant ID, the SNDA consume order ID, a cancel time and an encrypt code, and returns a ReturnInfo. A failed or reversed redemption therefore cannot be rolled back from our side. We need a client we can call both synchronously and asynchronously, with its endpoint read from application settings like our other service clients.

In the com.sdo.jf namespace, the file already holds supporting types for the exchange service. The context ends with closing braces, and those probably belong to the response type or to an event-args class. What it lacks is the SoapHttpClientProtocol subclass that actually sends requests to the ExchangeServiceSoap binding. Nothing can call CancelSNDAScoreTrade without that class.

I will add an ExchangeService class in the same style as the other service clients in this project, such as Users, Card and GiveGift. Its constructor reads the URL from Settings.Default.Selnotec_www_Rules_com_sdo_jf_ExchangeService. It also carries the usual wrappers for Url and UseDefaultCredentials, tracked through useDefaultCredentialsSetExplicitly. I could write a hand-rolled HttpWebRequest call that builds the SOAP envelope itself. I won't, because every other client here relies on the framework's Invoke and InvokeAsync with SoapDocumentMethodAttribute. Staying consistent keeps XML serialization of ReturnInfo in one place. It also means callers get the same sync, async and CancelAsync surface they already know.

The method attribute must match the service exactly. The SOAP action is "Score.Web.ExchangeScore/CancelSNDAScoreTrade". Both the request and response namespaces are "Score.Web.ExchangeScore", with literal use and wrapped parameters. The parameter names merchantID, sndaConsumeOrderId, cancelTime and encryptCode must keep that casing, because wrapped serialization uses them as element names. The sync method casts results[0] to ReturnInfo. The async path creates CancelSNDAScoreTradeOperationCompleted only once, on first use. OnCancelSNDAScoreTradeOperationCompleted raises the event only when someone has subscribed. It wraps the results in CancelSNDAScoreTradeCompletedEventArgs, so that class needs to exist with a constructor of (results, error, cancelled, userState). I still need to check that it does. I also need to declare the CancelSNDAScoreTradeCompletedEventHandler delegate in this namespace.

The credential logic has edge cases. IsLocalFileSystemWebService returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host matches "localHost" ignoring case. Any other URL is treated as remote. A malformed URL makes the Uri constructor throw. That means a bad settings value fails when the client is constructed, not when a call is made. For a local URL, the constructor turns on UseDefaultCredentials without marking it as explicitly set. Later, if the Url setter moves from a local address to a remote one, default credentials are turned off again, unless a caller has set UseDefaultCredentials directly in the meantime.

Other things have to change alongside this. The settings class needs the Selnotec_www_Rules_com_sdo_jf_ExchangeService property, and the config needs a matching value, otherwise the class will not compile. The web reference's discovery and map files should probably list the new binding as well. Whoever calls the cancel operation also needs to supply the encrypt code that the service expects, and that is outside this file.

Tests should check the following:
- A default-constructed client picks up its URL from settings.
- A client constructed with a settings URL on localhost at a high port starts with default credentials turned on.
- Moving that URL to a remote host turns them off again.
- An explicit UseDefaultCredentials assignment survives a URL change.
- Against a stub endpoint, CancelSNDAScoreTrade sends the expected SOAP action and element names, and deserializes a ReturnInfo.
- CancelSNDAScoreTradeCompleted fires with that same result and the userState the caller passed in.